When a sealed style is assigned to the numeric editor's TextBoxStyle, which is typical for styles from resource dictionaries or ones already in use, adding the validation trigger fails. Any style, sealed or not, should be accepted, and the validation error display should still appear.

Today OnTextBoxStyleChanged takes the new Style, looks up the "ValidationTrigger" resource with TryFindResource, and appends the trigger to the style. A style that has been applied or frozen in a dictionary is sealed, and WPF does not allow changes to a sealed style's Triggers collection, so the append fails. Copying the triggers by hand would be fragile. The simpler fix is to wrap the sealed style in a new Style with the same TargetType that uses it as BasedOn, and assign that. I assign it with SetCurrentValue so a binding or local value on TextBoxStyle is not overwritten, and then return. Setting the value runs the callback again with the unsealed wrapper, and the existing path adds the trigger to it.

There are edge cases to check. The wrapper must come through unsealed on that second call, or the callback will loop. The summary comment should mention this behaviour. A test should assign a sealed style and confirm that the effective style holds the validation trigger and is based on the original style.